Posting a state machine event works only when the caller already holds a control node. Code that holds a plain AbstractNode, such as a button in StoreBonusButtonArea, cannot post one without first finding the control by hand. Such nodes should be able to post events directly, with the event reaching their nearest control node's state machine.

The extensions class already has a PostStateMachineEventAsync overload that looks up a control, posts to it if one exists, and otherwise returns Task.CompletedTask. The ControlNode-side call it delegates to is what does the real work. Callers that hold a node only as an AbstractNode, like the store bonus button area, have no entry point, so each would repeat the lookup. I'll add an overload on AbstractNode that calls node.FindByControl() and delegates to the ControlNode version. This keeps a single posting path, and a missing control stays a silent no-op, as it already is.

Overload resolution matters. A ControlNode argument should still bind to the more specific existing overload, and that probably holds if ControlNode derives from AbstractNode. The store bonus view files are being fixed alongside: their using lines are ambiguous or stale. A test should check that a node with no control above it returns a completed task, and that a node under a control delivers the event to that control.